Automatic cancelling of overdue bookings is unreliable in the booking management view. If any loaded booking has no keep time, no booking is ever cancelled automatically. A single error in the background check stops automatic cancelling until the view is recreated. After a booking is cancelled while date rows are checked, the list is reloaded twice: once by the checked dates, then by the default range. Paging and date-list selection can keep using a stale view model after the DataContext changes. Overdue bookings should be cancelled reliably, and the list should reload once, correctly.

Today AupdateReserve wraps its whole while loop in a single try/catch. Any exception thrown by a pass, including one rethrown through Invoke from the UI-thread delegate, leaves the loop. It is logged once, and the background cancelling never runs again for this view instance. Inside the pass, the code skips everything as soon as one booking in _ReserveBusList has a null _keep_time. That guard exists only because the due-date filter calls _keep_time.Value unconditionally. So one booking without a keep time silently disables auto-cancel for every other booking.

I want to move the try/catch inside the loop and put the Thread.Sleep(500) after the catch. A failing pass is then logged and the next pass still runs after the usual half-second wait. Putting the sleep after the catch matters: inside the try, an exception would skip it and the thread would spin. One trade-off is that a persistent failure now logs twice a second instead of once. I accept that, because it is better than quietly stopping cancellation. For null keep times, I would rather filter them out of the due list with a null check in the predicate than skip the pass. The early return then only fires when no booking has a keep time. That return sits inside the Invoke lambda, so it only ends the current pass, not the loop. An empty list gives equal counts (zero and zero), so that pass is skipped too, which is harmless.

The reload after cancelling has a separate problem. The handler calls CheckTimeRefresh unconditionally and then falls through to the range reload built from DateTime.Now to fifteen days out. Every cancel therefore loads twice, and the range load wins. The intent is that checked date rows in _DestineTimeList drive the reload. So I call CheckTimeRefresh with Constants.PageIndex and Constants.Pagesize only when at least one row has _IsChecked true, and return straight after it. With no checked rows, the existing range search runs as before.

dataPager1_PageChanged and LBoxOrderDate_SelectionChanged only read the view model from DataContext when _vm is null. Once _vm is set, a replaced DataContext is ignored and these handlers keep working on the old instance. Most other handlers re-read DataContext. I'll match them: assign _vm whenever DataContext is a DestineManagementViewModel, and otherwise keep the existing value. I chose this over unconditionally assigning the `as` cast because a null or foreign DataContext should not null out a working _vm in these two handlers.

No other file needs to change for this. I still want to look at how CanCelDestine and CheckTimeRefresh behave when called from the timer thread versus UI events. Nothing here should alter their signatures.

Tests should cover four things. With a mix of bookings with and without keep times, the overdue ones with a keep time are cancelled and the others are left alone. An exception thrown during one pass does not prevent cancellation on a later pass. Cancelling with a checked date row triggers exactly one reload, by checked dates, while cancelling with none checked uses the default range. Paging or date selection after swapping DataContext operates on the new view model.